On the credit/debit report page for the college ledger, the loading overlay disappears before the credit and debit lists are actually filled, so users see an empty page with no spinner while the data is still loading. Some ledger rows also store credit or debit values that ISNUMERIC accepts but that cannot be converted to float, and these can make the whole report fail with a conversion error instead of showing the valid rows. The overlay should stay up until both lists have loaded, and odd values should not break the report.

Right now the refresh handler shows LoadingOverlay, waits briefly, and then awaits a Task.Run whose body only queues LoadCreditData and LoadDebitData with MainThread.BeginInvokeOnMainThread. BeginInvokeOnMainThread returns as soon as the work is posted. The Task.Run finishes at once, the await resumes, and the code after it, probably a finally block, hides the overlay before either load has run. The loads have to stay on the main thread because they read the pickers and set ItemsSource.

The smallest fix that keeps this shape is to make the Task.Run lambda async and await MainThread.InvokeOnMainThreadAsync for each load. The outer await then finishes only after both loads have completed, and the overlay goes away at the right time. I could drop Task.Run and call the loads directly, since the handler already runs on the UI thread. But the sibling pages (user, college-by-user, total) use the same pattern, and I want all of them to change the same way. Awaiting the two calls one after the other keeps credit loading before debit, as before. One side effect is that the synchronous SQL still runs on the UI thread, so the UI still freezes during the load. That is existing behaviour and not what I'm fixing here.

The second problem is in the SQL. The WHERE clause combines ISNUMERIC(credit) = 1 with CAST(credit AS float) > 0. SQL Server does not promise that the ISNUMERIC check runs first, and ISNUMERIC also accepts strings like "$" or "," that float cannot parse. Either way the CAST can throw. Switching to TRY_CAST gives NULL for those values, so the comparison simply drops them. The head-name query, the per-head SUM query, and the debit versions all need the same edit. I'll keep the ISNUMERIC filter as an extra guard.

For tests, I'd check that the overlay is still visible until both lists have their ItemsSource set. I'd also seed a ledger_college row with a credit value such as "$" and confirm that the report loads and the totals leave that row out. The sibling pages need the same two changes.